Several identifiers across the client code are misspelled, for example the BindingVisualController method that toggles a visual's active look is named "SetControllsActive". The names should be spelled correctly so the code reads cleanly and is easier to search, without changing behaviour.

In LegendUIController, the mouse-mode handler, the controller-simulation handler and the camera handler each call SetControllsActive on BindingVisualController instances, passing the relevant enabled flag. The method is internal and declared on BindingVisualController, where it applies either the normal or the disabled colour of the ColorBlock. Its name carries a doubled "l". I am renaming the method to SetControlsActive and updating the three call sites here: the single _managerToggleMouseVisual call and the two foreach loops over _controllerVisuals and _cameraVisuals. The arguments stay as they are.

Because the method is internal, a rename in the declaration plus its callers should be enough. I still need a search of the assembly for any other caller, since a missed one would break the build. This is part of a wider cleanup of spelling in other files, such as _dataSeparator and IpAddressPattern. No test should be needed beyond a successful compile, with the legend visuals switching the same way as before.